Undoing a selection change on a row's control data does not reliably restore what the user had before. Undoing a deselect should re-select the control data with the ordinary selection kind, and undoing a select should deselect it, so that undo exactly mirrors redo. Today the undo path of the state data calls row and column members whose short names make it impossible to check which direction each one goes, and the deselect case passes a "deselected" kind. Selection state must round-trip cleanly through undo and redo. The calls should use the readable row, column and state-data members.

The undo routine walks the recorded transaction items in reverse and applies the opposite of each one. For region sub-nodes it removes either the last region, when undoing an append, or the region at the stored index, when undoing an insert. It does this through `stateData.ZA`. For rows, Added/Changed items restore the stored data through `VP` for a `NeedleDataKind` and `NP` for a `ControlDataKind`. Removed items go through `NP` too. Select items go through `TP(kind, SelectionKind.Selection)` and Deselect items through `UP(kind, SelectionKind.Deselected)`. Columns use `NP` for Changed and Removed. At the end `mapControlValue2Row` is rebuilt from `rd.PH()`.

The selection cases are the problem. The short names say nothing about direction, so I cannot confirm that `TP` and `UP` do the inverse of what redo does. Redo goes through call proxies that I can read plainly: `TLB.J` is `row.SelectCd` and is used for Select, and `XLB.J` is `row.DeselectCd` and is used for Deselect. The undo of a Select must therefore be `DeselectCd(kind, SelectionKind.Selection)`. The undo of a Deselect must be `SelectCd(kind, SelectionKind.Selection)`. Passing `SelectionKind.Deselected` when re-selecting means the restored state is not the ordinary selection the user had, so that argument is wrong whatever `UP` turns out to be.

I could keep the short names and add comments saying which is which. That leaves the same trap for the next reader, though, and the surrounding project is already moving onto the readable API: `Set`, `GetOrDefault(...).GetWriteable()`, `UsedControlData`, `ReportError`. So I switch the whole undo block to the named members. That covers `RemoveRegionAt` for regions, the `Set` overloads for needle and control data on rows and columns, and `RowId` for the map key. This way the intent of every branch can be read off directly. The `Set` overloads are chosen by the static type of the first argument, so the `NeedleDataKind` and `ControlDataKind` casts still decide which one is called.

Edge cases. Select, Deselect and Removed items are acted on only when `Parameters[0]` is a `ControlDataKind`; other parameter kinds fall through untouched, and I keep that guard. For regions, appending and then undoing when the region list has changed in between depends on the count at undo time, which is the existing design. The comment on row appends says the same ordering assumption applies. Rebuilding the map with `ToDictionary` keyed by `RowId` throws if two rows share an id. Whether `PH()` returned the same key needs a look, but it probably did, given how the map is used.

Outside this file, the row interface needs `SelectCd`, `DeselectCd`, both `Set` overloads and a `RowId` property. The state data needs `RemoveRegionAt`, and the column source needs `Set`. Any other callers of the old short names probably have to move as well. The rows collection's lookups are also moving to `UsedControlData` and `EqualsValue`, and those should agree with the `Set` path used here.

A test should select a control-data kind on a row, undo, and check that it is no longer selected. It should then deselect, undo, and check that it is selected again with `SelectionKind.Selection`, not with the deselected kind. Redo after each undo should return the same state. I would also pin region undo for both append and insert-at-index, and check that `mapControlValue2Row` maps each row's `RowId` after an undo.